The ResultButtonReturnsToStageSelect test checks the whole accumulated Output. An ad shown, or TopScene loaded, earlier in the battle can make it pass or fail wrongly. It should check only what happens after the result button is clicked, for any interstitial ad unit.

Today the test runs "wait 8", the click on ResultPanel/BattleResult/Button and "wait 1" in one Run call. It then asserts on all of Output: that one specific interstitial message, with the YOUR_ANDROID_INTERSTITIAL_AD_UNIT_ID placeholder, does not appear, and that "[scene] TopScene loaded" does. Both checks are blind to timing. A TopScene load logged at startup, before StartBattle, would satisfy Contains even if the button did nothing. An interstitial logged under any other ad unit id would slip past DoesNotContain.

I'll split the Run so the eight-second wait happens first. Then I record Output.Length as a mark and run the click and the one-second wait. Both asserts read Since(mark), which is probably a Host helper that returns the output after an offset; that still needs a look. The ad check becomes the broader prefix "[ads] interstitial". The test should pin down that clicking the result button shows no interstitial of any id and that TopScene loads because of that click. The TopPanel position and BGMPlayer checks stay as they are.